The folder service client methods, such as GetByID, Save, Search and GetMyRecentFoldersForTree, and the matching proxies for entity actions, modules and the API service, send their requests through the shared WCF call helper. They carry the endpoint address and operation details, but they do not carry the binding that the client has already chosen for that endpoint. As a result, the binding settings configured for a service are probably not applied to these calls. Every generated call should reach the helper with the binding intended for its endpoint, so that it behaves as configured.

Each method in this folder service proxy follows the same pattern. It creates a WCFCallInfo, sets ServiceUrl to urlToUse, sets MethodName to the operation's string name and, for non-void operations, sets ReturnType. It then builds a list of WCFCallParameterInfo entries and hands everything to the helper. A bindingToUse value is already in scope next to urlToUse, since I can assign from it without declaring anything new. Nothing passes it on, though, so the helper gets the address and never the binding. My guess is that the helper falls back to some default binding, and I still need to check that code to see exactly what it does when none is supplied.

The cause is simple: the binding is chosen but never copied onto the call info. The same gap appears in the other generated proxies. The entity actions proxy has urlToUse and bindingToUse. The modules proxy uses the same names. The two API service proxies use actualUrl with actualBinding and usedUrl with usedBinding. In every case the fix is to assign the binding right after ServiceUrl, using whatever local name that file already uses.

I could make the helper work out a binding by itself, for example from the URL or from configuration. I don't want to, because the proxy has already made that choice, and a second resolution in the helper could disagree with it. I could also add the binding as a constructor argument or as an extra parameter to the helper call. That would change every call site's signature and go against the style of these methods, which fill in the call info one property at a time. A single assignment next to ServiceUrl keeps the pattern and keeps the address and binding side by side. Because these files are generated, the template that produces them probably needs the same line, or the next regeneration will drop it. I need to find that template and update it.

There are a few edge cases. The void operations, Save, Delete and AddFolderToFavorites, set no ReturnType and discard the result, but they still have to send the binding. GetMyRecentFoldersForTree sits two levels deeper in nesting and is the only call here that asks for a compressed reply. It needs the assignment inside that inner block, and I should confirm that the chosen binding works together with the compression option. If bindingToUse can be null in some configuration, the helper must keep its current behaviour in that case rather than fail. I need to check how the helper treats a null binding.

Outside this file, the helper itself has to read the binding from the call info and use it when it builds the channel. I also need to search every other generated proxy that builds a WCFCallInfo, since only some of them are in front of me right now. Any proxy I miss will keep ignoring its binding without any error.

A test should replace the helper with a fake that records the WCFCallInfo it receives. For each proxy method it should check that the recorded binding is the same object as the one the proxy resolved, and that ServiceUrl and MethodName are unchanged. It should cover a void operation, a typed operation and the compressed tree call. A separate test should cover the null-binding case to confirm the helper still falls back the way it does now.